The Word index check decides whether the index sits right after a given heading by finding the heading text anywhere in the document. If that text also appears inside a longer paragraph, the check breaks. It should anchor only on the paragraph whose whole text is the heading.

Today WordIndexChecks looks up the "after" text through ctx.Ranges with paragraph and includeParagraphMark set. It then requires exactly one range and requires the index's Range.Start to equal that range's End. Because the lookup matches the text wherever it occurs, the same words inside body text or in another sentence add a second range. The Count != 1 test then fails a correct submission. A partial-text hit could also become the lone anchor.

I'll pass inParagraph set to the anchor itself, so only a paragraph whose entire text is the heading counts. The exact-position check stays as it is, so a blank paragraph between heading and index still fails. The table-of-figures check gets the same fix, and the navigation check gets a related start-of-paragraph filter. Whatever ctx.Ranges does with inParagraph probably still needs a look. Tests should put the heading text inside a body paragraph too, and should check that a blank line before the index still fails.